When the folder grid is filled, the two checkbox-style cells get numeric values such as -1 or 0 instead of real True/False. They need proper Booleans so they show and compare as checkboxes. The generated-file path is built with a hard-coded backslash and should follow the platform's directory separator so lookups don't break.

Right now the row added to the grid passes ms_direct_gen and load_db straight through. These are numeric flags, and in this codebase assigning True to a Long stores -1, so the cells get -1 or 0. A checkbox column or any code comparing against True then sees a number. Converting at the point of insertion with CBool turns -1 into True and 0 into False. This keeps the variables' types and their other uses untouched, which matters because other code probably still does arithmetic or comparisons on them. The other places that fill cell 12 and similar flag cells need the same conversion so every row is consistent. Any nonzero value also becomes True, which is the intended meaning.

The name_of_generated_file path is joined with literal "\" around generated_files_folder. I'm swapping both to IO.Path.DirectorySeparatorChar, matching the other path joins elsewhere. A test should check that the two flag cells hold Boolean True/False for -1/0 inputs, and that the generated-file lookup still finds an existing file under work_folder.